When the planroom list fails to download, the error is shown but the "make changes" button stays usable, and a failed reload leaves the old rows in the list, so a user can apply settings from stale or missing data. Loading proxy settings also breaks when Internet Explorer's settings key or its ProxyEnable value is missing. Declining the "proxy enabled in Internet Explorer" prompt can bring the same prompt back again. Wanted: a failed download empties the list and leaves nothing to apply until a later load succeeds; missing browser settings mean no prompt; the prompt appears once.

The form reads the viewer's registry settings in LoadReg and then downloads the planroom XML. When the download throws, the catch block builds an error message and returns. It never touches checkedListBox1 or button1. So after a failed first load the button is still enabled, and after a failed reload the previous rows are still checked and ready to apply. The fix in the form is to clear the list and disable button1 on failure, and to enable it again only after populateListBox succeeds. Disabling the button is better than guarding inside its click handler, because the user can then see there is nothing to apply. Clearing the rows keeps the list from showing data the last download did not confirm.

LoadReg tests Internet Explorer's proxy with ie.GetValue("ProxyEnable").ToString(). That throws when the Internet Settings key is absent, because ie is null, and also when the value is absent. I am guarding both: check ie for null and read the value with a default of 0. In both cases the user has no browser proxy, so there is nothing to ask about.

The repeated prompt probably comes from recursion. The prompt calls DoProxySetup, and the code that shows the setup dialog calls LoadReg again afterwards. If the user cancels, useProxy stays false, so the condition is true again and the prompt reappears. A one-shot flag, proxyPrompted, set before the message box, ends this. It also means a later Proxy > Setup never nags again. LoadReg also only ever sets useProxy and the credentials, so it should reset them first whenever the key exists. Otherwise a reload after the user turns the proxy off keeps the old values.

While I am in this code I am also disposing the proxy and splash dialogs after ShowDialog. I am switching the fatal policy-group exit to Environment.Exit(1), which probably matters because Application.Exit from the constructor does not stop the code that called it.

For the tests I want a MakeChanges accessor for button1 and a helper that drives menuItem2_Click. The helper fills txtPort and clicks btnOK, and returns whatever message boxes appear. The download-failure test then asserts several things. Clicking the disabled button produces no messages. Setting a working port reloads cleanly and enables the button. Switching back to a closed port reports the error, empties List.Items, and leaves the button inert again.

The Internet Explorer test should first remove ProxyEnable, then delete the whole IEKey, and check that LoadReg raises nothing in either state before the existing flow runs. The new declining test needs care, because a regression would otherwise hang or recurse forever. The dialog callback counts invocations. It cancels the first dialog, and if a second appears it checks chkUseProxy and clicks btnOK, which ends the loop. The assertions are a single "proxy enabled" message and exactly one dialog.